The glory system, with its trigger components, now belongs to the first scene that every engine test builds. It is no longer something only the achievement tests set up. TriggerPatientsDied subscribes to Patient's static death event and never unsubscribes, so a handler from one test's destroyed scene survives into the next test. Each test should start from a state like a fresh process.

Today EngineTest.Restart and Dispose both call EngineLoop.Reset, and only AchievementTriggerTests clears the stale handler. It does this in its own Dispose, by reflecting on Patient's private static OnPatientDied and removing every delegate whose target is a TriggerPatientsDied. That was fine while only that test class built the glory object. Now the shared first scene builds the Glory object with all its triggers, so any test that builds that scene probably leaves the subscription behind. A later test's patient death would then reach a dead trigger and give XP or awards twice.

I move that cleanup into a private static Reset on the base class, next to EngineLoop.Reset, and call it from both Restart and Dispose. Those are the same two places the engine is reset today, so a restart in the middle of a test also acts like a new process. The subclass then keeps only its analytics detach. The null check on the delegate stays, because tests that never build the glory system have no subscribers. A test should check that after a restart, one patient death fires the trigger exactly once.